The helper functions in Module1 that the form and the tests call are named with short codes like bcw, awm, bdj, awg, bca, avz, ayv, azo, azg, azf and bax. None of them says what it does. Anyone reading the host tests or the form code has to look up each one to understand what is being asserted, for example whether a call opens a URL, checks for an update or saves settings. We want every call site to read clearly, with the tests stating their intent directly, and without changing any behaviour.

Right now the host tests call Module1 through opaque names. bcw is the call that opens a URL and returns a bool; the tests check that it fails when PATH points at a nonexistent directory. awm returns the update-check message, such as "Version 1.0.1 is available; this is 1.0.0.0.", or one starting "The update server cannot be reached". bdj reports whether the service is running after the service toolbar button is clicked. awg saves settings and takes the tray-mode flag. The behaviour of each one is only visible from how it is used. The other call sites, in the form and in the FileTests, have the same problem: bca drives whether paste is enabled, avz clears the temp folder, ayv and azo allocate and free native buffers, azg and azf give the count of a TLSList and an item in it, and bax(100) pauses.

The fix is to rename these in Module1 and update every caller together. bcw becomes LSOpenURL, awm becomes LSCheckUpdate, bdj becomes LSIsServiceRunning, awg becomes DoSaveSettings, bca becomes LSCanPaste, avz becomes DoDeleteTempFolder, and ayv, azo, azg and azf become LSAlloc, LSFree, LSListCount and LSListItem. I'm using the LS prefix for the library-level helpers, to match existing names like XLS_TXT_BZN_CRYPTBOX, and Do… for the app-level actions, to match DoDecryptToTemp. bax is different. Every use I know of is a fixed 100 ms pause after closing a context menu or launching a link. Rather than give it a name of its own, I'll call Thread.Sleep(100) directly, which means adding a System.Threading import in the files that use it. I still need to check whether bax does anything beyond sleeping before I replace it.

Arguments and return handling stay as they are. LSOpenURL(frm.m_pLSOwner, null, true) still passes null and true. The tray flag still goes into DoSaveSettings. The unsigned Index comparison against LSListCount still rejects negative and too-large indexes in a single check. Every file that references the old names has to change in the same step, or the build breaks. That includes the Twitter and Facebook handlers, the support and privacy buttons, tmrPaste_Tick and the password dialog call, which becomes LSPasswordDialog. I should search for any remaining uses of the short names.

For tests, the existing assertions are what pin this down. With the new names, the URL open should still return false when PATH is broken, the update text should match exactly and then fall back to the unreachable message once the file is deleted, the service state should follow the start and stop clicks, the balloon tip should still show in tray mode, and the paste-enable state in FileTests should be true after a copy and false after a cut is pasted. If these all still pass, the rename changed nothing in behaviour.